The flag-push job's RunAsync uses one-letter locals, `m` for the mail record and `a` for the account. Readers have to trace back to their declarations to follow the UID and IMAP-only checks. This makes the job harder to review and maintain. The locals should get descriptive names, and the behaviour should stay exactly as it is.

RunAsync loads the email by `_mailId` into `m`. It returns false when the record is missing or has an empty `Pop3Uid`. It then looks up the account by `m.AccountID` into `a`. It returns false unless the account exists and is IMAP. Otherwise it calls `_imap.PushFlagsAsync` with the account's ID, base and IMAP settings, the UID, and `_seen`/`_starred`, and returns true. The logic is fine. The problem is only that `m` and `a` say nothing about what they hold, which makes the guard conditions harder to scan alongside the comments that explain them. I'll rename them to `mail` and `account`, matching the DTO types.

This is a purely local rename inside the try block. No signatures or fields change, so no other code needs touching. I'll keep the conditions, the casts, the ConfigureAwait calls and the Japanese inline comment exactly as they are. I'll check that `mail` and `account` don't collide with any field or parameter names in the class. Existing tests of the job should pass unchanged: a missing mail, a missing UID, a non-IMAP account and the successful push should each still give the same result.